The billing panels decide whether to hide themselves by comparing the access level returned for a security item against a bare literal 2. Nothing says what that number means, and the comments just repeat it. The check should read as the named access level it stands for, with the same behaviour as today.

In this panel's setup, `CheckAccess("Process Monthly Income", "", 0, true)` returns an int. Anything above 2 sets `Visible` to false, `SetPanelSecurity` runs, and at the end `this.Visible` is set to `iAccessLevel <= 2`. The same `> 2` pattern appears across the billing panels: Finish/Post Monthly Income, Payment Remittance, Claim Generation Finish and others. From how the hiding works, 2 is probably the read/write tier of the `AccessLevel` enum. I'll replace the literal with `(int)AccessLevel.READ_WRITE` everywhere rather than add a per-file constant or a helper, because the enum already names these levels.

I need to confirm that `READ_WRITE` really equals 2, or behaviour changes silently. I also need to check that `AccessLevel` resolves in each file. One file fully qualifies it as `Velreto.Client.Common.AccessLevel`, so some files may lack the using directive. Both comparisons here have to move together so the early hide and the final assignment stay consistent. A test should pin down that a level of exactly 2 still shows the panel and that 3 hides it.